When a new profile is created from the default profile settings and then saved, its brightness and contrast are wrong: they don't match the defaults the user configured. Saving a profile should keep the brightness and contrast it was seeded with, so users get the scan levels they set up.

The profile editor loads the default settings into its controls by setting the source, depth and resolution combos, and probably the page size, from ScanSettings. It never touches the contrast and brightness track bars. Save reads those bars, though, so a saved profile picks up whatever value the designer gave the bars, apparently -500, rather than the configured brightness or contrast. The fix is to set trContrast.Value and trBrightness.Value from ScanSettings in the same load routine as the combos. I'm not going to patch Save to fall back to ScanSettings. The bars are what the user edits, so they have to show the real values anyway.

One thing still needs a look: the bars' Minimum and Maximum have to accept the stored values, or assigning Value might throw. The test should seed defaults with a non-zero brightness, such as 100, leave contrast at 0, save a profile without touching the bars, and assert that the stored profile holds brightness 100 and contrast 0.